The axial-divergence peak shape needs a check of its direction on both sides of 90° 2θ. It should lean towards lower angles below 90° and towards higher angles above 90°, and it must never go negative. Today only a low-angle pull is checked.

The only check I know of is AxialDivergence_PullsALowAnglePeakToLowerAngles. It goes through the whole AxialDivergence path at low angle, so it says nothing about the raw shape past 90°, where the asymmetry should flip. A sign slip in the geometry could pass it and still push back-reflection peaks the wrong way. I want a test one level down, on the shape itself: AxialPeakConstants.Create for 2θ in radians, then BuildAxialShape on a fine grid. I use equal source, sample and slit lengths of 0.03 and pass zeros for the Soller slits, which is probably how no Soller slit is expressed. That matches what lAxial in AxialDivergence uses.

As a theory, I run it at 27.4° and 140.0° 2θ. The grid has 2049 points, starts at −0.005 and spans 0.01, so it sits evenly around zero offset. For the direction, I take the sign of the first moment, the sum of x times y. That is sturdier than finding the peak maximum, which can sit at zero for a cusp-like shape. I also assert that every sample is at least zero, because cancellation in the integration could otherwise give small negative lobes.